When the user changes the invoice date range or mode while invoices are still loading, the new request is silently ignored. The list then shows results for the previous range or mode. Any change should take effect right away, and a load that has become outdated should never have its results stored.

Today LoadInvoices returns early when credentials are missing or when IsBusy is true. Any request made while a fetch is in flight is therefore dropped. OnInternalDateChanged writes From or To, which raises PropertyChanged again and re-enters the handler. The nested call starts its load first, and the outer call then hits the IsBusy check. That happens to work there, but a user switching mode or range mid-load loses their change. The old load finishes and stores results for the wrong range.

There is already a _loadingCts check just below the guard, so the better fix is to drop IsBusy from the early return and let a new call cancel the running load and start again. Queuing or retrying would only add machinery. I keep the credentials check. I need to confirm that the canceled load never writes its results or resets IsBusy after the new one starts, and I should update the comments in OnInternalDateChanged to match. A test should start a slow load, change the range, and assert that only the second range's invoices are stored.